Opening a document PDF (sale deliveries, invoices, orders, returns, expenses and so on) behaves badly when the HTTP request itself fails, for example with no connection or a timeout. The error escapes from each view model instead of getting the same handling as other PDF problems. Every PDF view should handle these failures the same way.

Right now the PDF method for the sale delivery awaits client.SendAsync itself and only then passes the finished HttpResponseMessage to ReadPdfStreamAsync. The other document view models do the same. So if SendAsync throws, the exception comes up in the caller before the shared helper ever runs. Whatever status, error or busy handling ReadPdfStreamAsync does probably never sees these transport failures. I could wrap every caller in its own try/catch, but that would copy the same block into more than a dozen view models, and they would drift apart.

Instead, ReadPdfStreamAsync should take the pending Task&lt;HttpResponseMessage&gt; and await it inside its own handling. Each caller then just passes client.SendAsync(request) without awaiting it. That means changing the helper's signature, which probably lives in a shared base, and updating every PDF caller together, or the build breaks. The odd "Stream result = null; return result = …" form here and the variant that stores the task before awaiting it keep their shape, and only drop the await on client.SendAsync. A test should check two things: a faulted SendAsync task goes through the helper's failure path and is not thrown out of the caller, and a successful response still gives the same stream as before.